When the agent window is hidden in the tray, synchronization results are not sorted and the window's visibility is checked from the sync callback rather than on the UI thread. On reopening, the activity list is re-sorted without the lock the sync path uses, so it can clash with an in-progress sync. Activity should always be kept in date order, and reopening the window should stay consistent while a sync runs.

Today the synchronization-completed handler adds the new activities and conflicts, then sorts and refreshes only if `Visibility == Visibility.Visible`. That check runs in the handler itself. The handler probably runs off the UI thread, since it posts `SetSummaryInfo` through `Dispatcher.BeginInvoke`. Reading a dependency property there is risky. While the window is hidden, nothing gets sorted, so the reopen path has to sort `_activity.AllActivity`. It does this outside `_lockObj`, so a sync that finishes at the same moment can change the list mid-sort.

I'll make the sort depend only on the sync outcome: a `NoUpdates` status, or any activities or conflicts. I'll move the visibility check into the dispatcher callback, so it runs on the UI thread and only gates `SetSummaryInfo`. The reopen path keeps its sort for safety but wraps it in `lock (_lockObj)`. That lock is probably the one guarding the list in the sync handler, but I should confirm it is used consistently. A test should check two things. Results arriving while the window is hidden come out newest-first. Reopening during a sync throws no collection-modified error.